The reference and vendor find buttons do nothing when clicked, and the comment above their empty handlers does not say why. A maintainer may wonder whether FrmPurchaseRT's behaviour was missed. The note should record what was checked, so nobody adds guessed behaviour.

Today btnReference_Click and btnVendorFind_Click have empty bodies. The comment only says the designer wires them, no file holds their handlers, and neither FrmPurchaseRT nor the pieces show their work. That reads like a gap someone might "fix" by inventing behaviour. As far as I can tell, FrmPurchaseRT has no button next to its reference box. Its only image button near the vendor, cmdRepeat, switches between address and description, which btnVendorInfo already does in this form. I also find no unused piece method that fits either button. So the honest fix is to put those reasons in the comment and keep both handlers empty, not borrow cmdRepeat's logic for btnVendorFind_Click or guess at a reference lookup.

This is comment-only, so behaviour, wiring and the surrounding grdForum delegations stay as they are. The new wording still needs a check against FrmPurchaseRT and btnVendorInfo before it goes in, so it does not mislead. There is nothing new for a test to pin down beyond the build still compiling. Clicking either button should still do nothing.